The start-a-level test helper can only place the player's save at the first level that opens with a given phase. The Nigiri job needs to start such a level past level 1008, where the game plays the same level again. The helper should optionally take a starting level number and pick a matching level at or beyond it.

Today StartLevelWith boots the player and runs to the main screen. It then finds the first entry in GameResources.Instance.levels whose first stage is a T, and writes that index straight into PlayerData.Instance.level. Every job using it therefore starts within the first round of levels. The Nigiri job has to check behaviour past level 1008, where the level list is played again. It cannot get there through this helper.

I'll add an optional `from` argument that defaults to 0, so existing callers keep the same index. The save level becomes the found index plus `from` rounded up to a whole multiple of the level count: (from + count - 1) / count * count. This keeps the value modulo count equal to the found index, so the same level type comes up. It also puts the save at or beyond `from`. It always lands in the round that starts at or after `from`, even if an earlier match lies between `from` and that boundary. That matters only when `from` is not a multiple of the count. The doc comment also needs updating. A test should pin down two things. With `from` omitted, the level value still equals the found index. With a large `from`, the value is at least `from` and leaves the same remainder.